The statistics screen code, and several other UI classes, has misspelled and cryptic local names. In the statistics setup, the count of gained achievements is held in a variable named "complitedAchievements". The helper that builds each titled counter row calls its object "sc". Names like these make the code harder to read and search, and they hide what each value is for. The names should be spelled correctly and should describe their purpose. The screen's behaviour and output must stay exactly as they are now.

In the statistics setup, the code walks Player.RealPlayer.Achievements.All and counts the entries whose IsGained is true. The count goes into a local named complitedAchievements. That local is then formatted as "{0} / {1}" against the total achievement count for the Achievements row. LoadItem does several things with a TitledCounter it holds as sc. It creates the counter on a new GameObject and picks a text colour from AssemblySettings.Instance.IsFree. It sets the title, calls Load, and sets the text. It parents the counter to _content and places it from _line, _offset, its Size.y and OFFSET, then moves _offset down by the row height.

Nothing here is broken. The names just obscure intent, and I am cleaning them up alongside the matching renames in the other UI classes. I will rename complitedAchievements to completedAchievements and sc to counter, matching its type. Both are locals, so the rename touches only their uses inside each method. No callers, serialized fields or public API are affected. Renaming a field or property would be a different matter, because Unity serialization or outside references could depend on it. I am leaving everything else as it is: the counting loop, the format string, the color choice and the layout arithmetic. Keeping the change purely cosmetic makes it easy to review.

The main risk is a missed reference, and the compiler would catch that. A quick check should confirm that the statistics screen still shows the same gained/total figure. The counter rows should keep their vertical spacing and colours in both the free and paid builds.